In the video compression view, tips about an empty file name (Key199), an invalid file (Key9/Key10) and a failed load (Key11) are sent to the "Main" window's tip area. When compression runs in its own window, users may not see these messages there, or see them in the wrong place. The tips should appear in the video compression window.

In this view model's loading routine, every call to ShowUserTipHelper.ShowTrue passes "Main" as its second argument. That happens when fileName is empty, when a returned file is invalid, and in the catch block after a load failure. That argument probably picks which window or host shows the tip. So a user working in the video compression window gets feedback on a different surface, or none they can see. The fix is to pass "VideoCompression" in all three places, so the tips follow the window the user is using. The message text, the IsLoading handling and the rule that an invalid file leaves the earlier selection in place all stay the same.

I still need to check that ShowUserTipHelper actually knows a "VideoCompression" target and that the compression window registers a tip host under that name. If not, the tip could be lost silently. I could pass a shared constant instead of a string literal, but the other call sites use literals, so I'll stay consistent. A test should load an empty path and an invalid file from the compression window and confirm the tip shows up there, not in Main.